Two shutdown routines in the monitor hold service names in a local called `svstatus`. One holds the comma-separated list of ASF950 services to stop. The other holds the PostgreSQL service name. The name suggests a status value, so anyone reading the log calls or the stop call has to work out that it is really a name. I want these locals renamed so that each one says what it holds: a list of names in the first routine and a single name in the second. Behaviour, log text and fallback values must stay exactly as they are.

In the first routine, `svstatus` starts as a hard-coded comma-separated list of ASF950 service names. It is split into `svs`, and inside the try block it is replaced by `Properties.Settings.Default.ASF900_SERVICE_NAME`, logged, and split again. If a settings read throws, the catch block logs it with the "[初期]" prefix. In the PostgreSQL routine, `svstatus` starts as "postgresql-x64-10". It is replaced from `POSTGRESQL_SERVICE_NAME`, logged, and passed as the first argument to `svstop.OtherServiceStop`. It is also concatenated into the success and failure messages. Neither routine ever stores a status in it. The name is simply misleading.

The first routine is a list that is split on commas, so `svnames` fits, and it sits next to `svs` and `svlogchk`. The second routine holds one name, so `svname` fits. I could have used one name for both, since they are separate locals in separate methods and there would be no clash. But the singular/plural difference tells the reader right away that one value gets split and the other does not, and that is the point of the rename. I am leaving `svlogchk`, `svs` and `logchk` alone. Their names are not wrong in the same way, and keeping the change narrow makes review easier.

Because these are method-local variables, the rename cannot reach any other file. I do need to change every use, though. In the first routine that means the declaration, the fallback `Split`, the assignment from settings, the info log, the second `Split`, and the catch-block log. In the second routine it means the declaration, the settings assignment, the log, the `OtherServiceStop` argument, and the three result messages. If I miss one, the build fails, and the compiler catches it. The catch ordering also matters: settings are read in sequence, and whatever was already read is kept when a later read throws. Only identifiers change, so that behaviour is unaffected. The comment about the fallback list leaving out ASF950_IOManager still holds, because the literal is unchanged.

The strings passed to the logger stay identical, including the Japanese prefixes. Anyone grepping the log output will therefore see no difference. The `OtherServiceStop` call keeps the same argument order: name, `chkinterval`, `waittime`, `chklevel`, and the `out` message.

This is a pure rename, so the check is that the project compiles and that the log output is the same as before. If a test harness exists, I would pin two things. First, the service array built from the default literal still contains nine entries and leaves out ASF950_IOManager when the settings read throws. Second, the PostgreSQL routine still passes the configured service name through to `OtherServiceStop` and includes it in the result message.